After a paid diamond order, the success dialog and the prepaid log can report the wrong diamond amount on a first recharge. The pack item refreshes too early. The message and log should show what was actually credited. Only afterwards should the item switch to its regular bonus text.

In the order-success handler, the code first sets `IsRecharge` to true if this was the first recharge. It then calls `InitData(RechargeData_)` before it calls `CreatePrepaidLog(AddNumber_, …)` and builds the success dialog. `InitData` probably recomputes `AddNumber_` and the description from the now-true `IsRecharge` flag. If so, the log and the dialog pick up the post-first-purchase amount (the smaller regular bonus) instead of the first-purchase amount just credited.

The fix is to call `InitData` at the end of the handler, after the log is written, the dialog is shown and `SendGameLog` runs. I prefer this over caching the amount in a local, because it keeps every step that reads `AddNumber_` consistent with no extra state. The refresh still happens on every success path. A test should buy the 300-diamond pack as a first purchase and check four things: the balance rises by 600, the dialog reads "成功充值600钻石", `IsRecharge` becomes true, and the item's description then changes to "额外赠送15钻石". An unpaid check should credit nothing.